The session object's property names are unclear. FinalEncodingOfMessage actually says which communication framing the PBX uses, such as Siemens BER. SessionIsCreated really means the phase-3 association reply came back successfully and processing has finished. Device classes and callers should refer to these states by names that say what they mean, so nobody assumes a session is usable earlier or for a different reason.

Today the SiemensHipath3000p3 constructors set sessionObject.FinalEncodingOfMessage to CommunicationTypes.SiemensBER and set PBXModel. The value is an enum of communication types, so a name about "final encoding of message" hides its role. The association path calls StartReceiveLoop and then sets SessionIsCreated = true, but only when response.StatusCode is 0. That flag says "created", yet the session object already exists before this point, since the base constructor sets it up. What it really marks is that the association is up. I am renaming the two properties to CommunicationType and Phase3AssociationUp rather than keeping them as aliases. Aliases would leave two names for the same state, and readers would keep picking the misleading one.

The PBXSession property declarations and every reader of the old names have to change in the same edit. That includes the other device class that sets the same flag after DecodeAssociateResponse, plus any code probably waiting on SessionIsCreated. The order stays the same: the receive loop starts first, and the flag is set afterwards. A test should check that Phase3AssociationUp stays false when StatusCode is nonzero and becomes true after a successful reply. It should also check that both constructors leave CommunicationType set to SiemensBER on a shared session.